The single-item software detail panels, such as the URL filtering one, hold a SoftwareInfo, yet the property and its backing field are called Hardware. Anyone wiring up or reading these panels is told they carry hardware data when they only ever show a software title, version and publisher. The member should be called Software, consistently across the URL filtering, backup client, instant messenger and P2P panels and the code that sets them. This is purely about naming: what each panel queries and displays must not change.

Today URLFilteringAppSingle keeps a private SoftwareInfo named hardware behind a public Hardware property. The setter stores the value and calls UpdateUI. UpdateUI clears the panel when the value is null. Otherwise it builds the QRY_GetUrlFilteringSoftwareSingleData query from the branding string and the display name, appends version and vendor filters when those are non-empty, sets lblSoftwareName from the display name and fills the version label from the first row. Nothing here is about hardware. The name looks like a leftover from a hardware detail view, and the same pattern sits in the backup client, instant messenger and P2P panels, one of which even documents it as "current hardware data".

I am renaming the field to software and the property to Software, and touching every read in UpdateUI. I could keep Hardware as an obsolete forwarding alias, but that leaves the misleading name available. These classes are internal, so every caller should sit in this assembly, and a straight rename makes the compiler point at each assignment to fix. Callers that set .Hardware on these panels, probably the parent panels that switch detail views, have to change at the same time. I still need to check whether anything binds to the property by string name, such as designer code, data binding or reflection, since the compiler would not catch that.

Behaviour must stay identical: a null assignment still goes through ClearUI, and the query text and labels come from the same SoftwareInfo members. A test should set Software to null and see the panel cleared. It should then set a SoftwareInfo with a display name, version and publisher against a test connection and check that lblSoftwareName shows the display name and the version label shows the queried value, exactly as Hardware did before.